The serializer for math operations declares a throwaway local for each of the three parameters. Each local is created only to be appended on the next line. Folding these into direct appends makes the method shorter and easier to read. The XML output must stay exactly as it is.

In the serialize method, each of Param1, Param2 and Param3 follows the same pattern. A named XmlNode (param1, param2, param3) is built by SerializeParam with the matching ParseTokens value, the mathOp parameter and ownerDocument. The node is then appended to node on the next line and never used again. These locals add lines and names but no meaning. The same kind of tidy-up is going on elsewhere, where single-use locals and unclear names are being cleaned up, so this fits with that.

I'll pass each SerializeParam result straight to node.AppendChild. The order stays the same: the op element first, then Param1, Param2, Param3, then the Result element. So the child order in the output does not change. I'm not factoring the three calls into a loop over the tokens, because three explicit lines read more clearly than a loop. A test should check that serializing a math operation gives the same XML as before, including the parameter order and the handling of Result's ExposeAs.